The scan-line profile designer has three problems with saving and loading. Profile files whose "x,y" entries are separated by spaces, not one per line, do not load correctly. Answering Yes to "save the changes?" on close may not write the latest edits to the profile. File > Save stays disabled after the user edits the profile text. Profiles should round-trip reliably.

LoadScanlineProfile reads the file with File.ReadAllLines and passes each line to GetScanlinesFromText. That only works when every "x,y" pair sits on its own line. A file with space-separated entries gives whole lines holding several pairs. I want to read the whole text and split on any whitespace with RemoveEmptyEntries, so spaces, CR/LF, blank lines and trailing whitespace all give clean tokens. Using null as the separator means all whitespace and not just ' ' or '\n'. This depends on the entries never holding spaces inside a pair, such as "x, y". That needs a check against what GetScanlinesFromText accepts. A test should load one file that is space-separated and one that is newline-separated and get the same scanlines from both.

In the close path, Profile_Save runs without first pushing the current scanlines into the profile text. So I call SetScanlineProfileText before it, mirroring what a save should contain. Files_MenuOpened enables fileSave only from ClassScanlines.IsModified and ignores the window's own IsModified, so text edits leave Save greyed out. I will enable it when either flag is set.